The Tuned Liquid Damper class no longer lines up with the shared helpers it calls. Its constructor calls the validation setup with only the object, and its drawing code passes the cone helper one argument fewer than the other callers now pass. The damper should build and draw like the rest of the model, with every argument stated explicitly.

Today the constructor calls ValidationClass.SetAll(Me) with just the instance, and the Entities code draws the damper as a cone through Eyeshot_Methods.DrawCone. The diameters are OD + 2 * Width.Feet at both ends, the third argument is Width.Feet - 0.5, the height is TopElev - ElevBot, and the base sits at GlobalVars.RefElevs.Elev_Adj + ElevBot. This seems to be part of a wider sweep that makes arguments explicit at call sites: elsewhere, Generate_Output gains a trailing "", SectionProperties gets True, and LayerDraw gets IsMainRiser(). So SetAll and DrawCone probably now expect one more argument here too.

I'll pass False to SetAll and a trailing 0 to DrawCone rather than reworking either helper, so the fix stays local to this class. I still need to check what the SetAll flag controls, so that False really fits a TLD, and what DrawCone's last parameter means. A test should confirm that the object builds without errors and that its cone keeps the same diameters, height and base elevation.